The user-card key status filter in the repository uses a separate card-key status enum that duplicates the domain's user-card key status. Key statuses should be described by a single domain type, and filtering must keep returning exactly the same rows as it does now.

Today the filter turns each show flag (showUndefined, showPending, showChanged, showCanceled, showError) into a status list by casting Card3ProKeyStatus members to int. It builds that list because, as the nearby comment says, SQL does not accept something an unfiltered query would produce. Only the integers reach the query, so the enum type has no effect on the SQL. What matters is that the new members cast to the same numbers. I switch these members to UserCardKeyStatus. The domain enum, probably that one, names its members Pending and Changed. I add PendingUpdate and Updated to it as aliases of those rather than editing the call sites to use the old names. That keeps the repository readable and leaves other users of Pending and Changed alone.

The risk is a mismatch between the two enums. Undefined, Canceled and Error, and the alias targets, need to carry the same integer values in both enums, or the filter silently changes. I still need to confirm this, and to find any other uses of Card3ProKeyStatus. A test should check that each flag adds the same integer as before.